Several gauge-style controls each keep their own "cache is stale" flag and their own rounded-rectangle path helper under different names. The cached-bitmap and rounded-shape logic should be shared, so that every control handles resizes, repaints and rounded borders the same way.

This control caches its background in _bgImage. OnSizeChanged sets the private _redrawRequired flag and invalidates. The paint routine rebuilds the bitmap only when that flag is set or the bitmap is null, then clears the flag. It builds rounded borders through its own AddRoundedRectanglePath. The shared base class already offers RenderRectangleRounded, and the sibling controls are moving to that and to the base's m_isDirty flag. So I am switching this control to m_isDirty and RenderRectangleRounded rather than keeping a parallel private copy of each.

The private _redrawRequired field and AddRoundedRectanglePath are probably dropped from this control. Before I drop them, I need to check that the base's three-argument overload produces the same path as the old helper. That overload passes rect as both rectangles with a factor of 1.0f. A test should pin this down: after a resize, the bitmap is rebuilt once and m_isDirty is cleared; a plain Invalidate reuses the existing bitmap; and the border shape is unchanged.